The component editor checks whether the current feature set supports component editing by asking the project's file type manager for the file type information of the ".gcomp" extension. The file type manager extensions only offer a lookup that returns the file type together with its information, so this caller cannot get just the information by extension. It needs a lookup that returns only that information, or null when no file type keeps such files.

The extensions class already has GetFileTypeAndInfoForExtension, which takes an extension with or without its leading dot. It returns a pairing whose Metadata is the information, and it probably yields null when no registered type matches. The component editor's FeatureSetSupportsComponentEditing calls GetFileTypeInfoForExtension(".gcomp") and passes the result to ComponentMemberFileTypeSupport.IsNullOrExternalFileTypeInfo. That caller wants only the information, and it has to handle null. I'll add GetFileTypeInfoForExtension as a thin extension that delegates and null-propagates with ?.Metadata. That keeps the extension matching in one place instead of repeating it. Returning the interface IFileTypeInfo, not a concrete FileTypeInfo, fits the manager's API. The caller's local variable therefore changes to IFileTypeInfo.

A test should pin down three cases: a known extension given with its dot, the same extension given without the dot, and an unknown extension, which should return null rather than throw.